When the USD viewer registry key is missing, reading the UsdViewerPath setting clears a path the user had configured, and it saves the settings as empty. The configured path should only be replaced when the registry actually has a value.

Today, reading the "UsdViewerPath" key first calls UpdateViewerPah. That method fetches GetRegistryViewerExec and compares the result with the stored setting. If the registry key is absent, GetRegistryViewerExec probably returns null. Null differs from any stored string, so the method writes null into _settings and calls Save, and the user's path is lost on the first such read. The comment near the call even claims the registry always wins, and that is exactly what goes wrong when there is nothing in the registry.

The smallest fix is to treat a null registry value as "no opinion" and skip the overwrite. I add the null check to the existing condition rather than returning early elsewhere, so the saves-only-when-different behaviour stays in one place. I also reword both comments to say the registry wins only when it has a value. I should still check whether GetRegistryViewerExec can return an empty string instead of null for a missing key.

A test should show two things. First, with no registry key, a stored path survives a read and nothing is saved. Second, a present registry value still replaces a different stored one.